The common and factory libraries are being renamed project-wide, from xyecomCommon and xyecomFactory to draleviaCommon and draleviaFactory, and the install step 1 page still refers to the old names. Once the renamed assemblies replace the old ones, this page will not build against them. Its check for required DLLs will also report the new assemblies as missing, or look for files that are no longer shipped. The installer needs to follow the new names so a fresh install can get past its first step.

The install step 1 page calls into the common library in several places. When it reads a config file under the config folder and when it reads web.config, it first checks that the file exists through xyecomCommon.Utils.FileExists. SystemFolderCheck maps a folder path through xyecomCommon.Utils.GetMapPath before it tries to create a test file there. There is also a hardcoded array of DLL names that the installer expects to find, and that array lists "xyecomCommon.dll" and "xyecomFactory.dll" next to BLL, DALFactory, talveTro, lanriLia and the others.

The other pages in this rename switch their using directives and fully qualified calls to draleviaCommon and draleviaFactory. This page has to do the same. The fully qualified calls are compile errors once the old namespace is gone. The DLL list is more subtle, because it is a runtime string check that a compiler will never flag. If I left it alone, the installer would tell users that the required libraries are missing even though they are present under the new names. I'll keep the qualified-call style rather than add using directives, so the change stays minimal and the existing call shapes and control flow stay unchanged.

The other entries in the DLL array stay as they are, since only these two assemblies are renamed here. Other files that use the old names are probably still in this rename and still need a look, especially any other string-based DLL lookups besides the ProductName check on the factory DLL in the admin page, which already names draleviaFactory.dll. Testing should confirm that the page compiles and that the DLL check passes against a bin folder holding draleviaCommon.dll and draleviaFactory.dll. It should also confirm that config and web.config detection and the folder writability check behave as before.